The layer type's accessors for its contour list, centre height and thickness carry short, meaningless names. TimelineBuilder, the region statistics code, the nesting task and the SVG exporter all go through them, so reading or reviewing any of these means remembering which cryptic name holds the contours and which holds the thickness. Nobody can tell from a call site whether a line reads a height or a thickness. I want these members to have descriptive names everywhere they are used, with behaviour left exactly as it is. The point is that this code, especially the timeline building, becomes something people can maintain.

Layer exposes its contours through a pair of methods, qvh() and qvi(value), which simply forward to GetItems and SetItems. It also has two float properties, asdy and asdz, over PositionZMm and ThicknessMm, and an int asdw over LayerIndex. Their doc comments say what they are: the layer's contours, the Z of the layer's middle, and the thickness, which is negative while unset. The names say none of that. TimelineBuilder leans on them heavily. It filters contours by target id and by the flagged and important predicates, hands each channel's list to the transform runners, merges entries into channels, and drops empty contours before sorting by Guid. Every one of those steps reads as qvh/qvi noise.

My plan is to rename the members in place: GetContourList and SetContourList for the list accessors, CenterZ and LayerThickness for the two floats, and SliceIndex for the index. Layer already groups these under a comment about "the same values under the names other files use", next to GetContours and Index. There is an obvious alternative. I could point every caller at GetItems/SetItems or the existing GetContours and delete the odd members. But that section exists for callers that expect those particular entry points, and the float properties have setters that TimelineBuilder relies on. Renaming keeps the surface and semantics identical and changes only the spelling. That makes this a purely mechanical change with no risk of picking a subtly different accessor.

Behaviour must not move at all. The cached predicate delegates stay as they are, filter.Predicate and the CachedDelegates fields for IsFlagged, IsImportant and GetGuidKey, along with their lazy `??` assignment. The layer-merge code uses a negative thickness as the "never set" marker. The first file that reaches a layer sets both height and thickness, and later files leave them alone. That check now reads LayerThickness < 0f, and the assignments go to CenterZ and LayerThickness, with the same comparison. The placeholder channels are still created with -1f for both values and an empty list. The cleanup pass still replaces a null list with an empty one before iterating, and the Guid ordering stays so that thread timing cannot change contour order.

The rename touches every caller, not just this file. RegionStatistics reads the centre height for its scale and takes count, sum, min and max from the contour list. The nesting task reads channel 0's list after BuildTimeline. SvgLayerExporter sets the list on a freshly built ChannelData. Probably more sites use asdw or these members elsewhere, so I still need to search the whole project. Since the old names disappear, the compiler will flag any call site I miss. That is the main reason I prefer a hard rename over keeping aliases.

Some nearby code has names just as unclear: zgm(), tkt(), ilh on Contour, and the ilj/ili bounds. I am leaving those in TimelineBuilder alone for now. Renaming them would widen the change past the Layer accessors and mix concerns.

A test should pin down that output is unchanged. Building a timeline from a couple of entries should give the same per-channel contour lists. The flagged-only and important-only filters should still narrow them. When two files share a layer index, the first file's height and thickness must win. Empty contours must be removed, and channel contents must come out sorted by Guid key. A RegionStatistics check on an empty record should confirm it still returns early with zeros rather than throwing from Min or Max.